When a physical room is loaded from XML, an exception in the middle of parsing leaves change notifications switched off for good. Also, a room whose subroom count is zero keeps whatever subroom array it had before. Both leave the object in an inconsistent state after a reload.

Right now the loading method sets _SendNotification to false when the caller passes sendNotifications as false. It then walks rootNode's attributes and child nodes and turns notifications back on only on the normal return path. Any exception on the way out skips that restore, for example a Convert.ToUInt32 failing on a bad SubroomsCount. The instance is then silently muted and bindings stop updating. I'll wrap everything after the flag is cleared in try/finally, and restore _SendNotification to true in finally only when sendNotifications was false. That mirrors the existing condition exactly, rather than scattering catch blocks around each conversion. The exception still propagates and success is returned as before.

For the zero count I'll reset Subrooms to an empty CSubroom array when _SubroomsCount parses as 0. Then stale subrooms from an earlier load don't survive. Tests should cover two things. First, a malformed numeric attribute throws but leaves notifications working afterwards. Second, reloading with SubroomsCount="0" yields an empty Subrooms.